When markets are read by tag, the tag's list stored on the device never notices that its markets have gone stale. Reading a single market by id already serves a cache entry older than five minutes once more and then refreshes it from the server. A tag's list whose market cache entries have expired is still treated as fresh until the tag entry's own age runs out, so users see old prices. The tag's entry should expire together with its markets, and tests should cover both ways of reading.

GetCachedMarkets currently builds the tag entry's ExpiryTime only from the tag cache's CreatedAt plus MaxAge. It fills MarketsList by calling GetCachedMarket(id, "basic") for each id and dropping nulls. Whether those market entries are themselves expired plays no part. So when the markets cache is aged, as the existing test does by rewriting the stored CachedApiMarketInformationDto to be an hour old, a read through GetMarketsByTagId keeps returning the stale price. I'll fetch the entries with GetCachedMarketsByIds so I keep the cached objects and can ask HasExpired(). If any of them has expired, I set ExpiryTime to DateTime.MinValue. That makes the tag entry count as expired and probably sends it down the same serve-then-refresh path that a single market takes. I'm still going to keep the tag's own expiry alongside, but the markets carry the freshness that matters. Ids missing from the market cache simply fall out of the list, as they do now.

In the test I'll turn the existing fact into a theory over readByTag. The by-tag branch reads GetMarketsByTagId(100) and picks the market by id. For that I have to choose a market whose Tag is "FX", since I'm assuming tag 100 holds FX markets. It's worth checking that assumption. Both variants must first return the planted bid of 1 once, then reach the server's price through ClosePositionTests.Until.